Two bugs in the friendly-fire and sentry code need fixing. A remote player whose health has not yet synced can be "killed" a second time and give a second kill to the scorer. Sentry guns report absolute health where a 0–1 fraction is expected. A destroyed sentry also explodes or despawns again on every later hit. Kills should count once, the health fraction should be correct, and destruction should happen once.

In the friendly-fire damage path the kill check is `(target.Alive || target.Damage.Health > 0) && isFatal`. Setting Alive to false stops a second hit in the same frame. But a remote player's health can still read above zero until it syncs. When that happens the Health clause lets a fatal hit score again. I'll gate only on `target.Alive`, so one death gives one kill. A test can restore a downed player's health, shoot them fatally again, and assert the kill count stays at kills + 1.

The sentry has two problems. `GetHealthRel` returns raw `Health`, but callers expect a relative value. I'll divide by the starting value of 25. The Health setter calls `DestroySentrygun` on any write that leaves `m_Health` at or below zero, so every later hit destroys the gun again. I'll record whether health was above zero before the write and destroy only on the alive-to-dead transition. A write that lands exactly at zero still counts as dead. Other callers of GetHealthRel probably assumed absolute health, and that still needs a look. The mine test should confirm sentry health drops by exactly the expected damage.